In BattleScanViewWindow, two methods keep a fetched service in a local variable named just `service`. The name does not say which service it holds, and the same generic name appears across the codebase for unrelated service types. The locals should be named after the service they hold, so each method reads clearly. Behaviour must not change.

The input handler looks up IViewService when the input is InputAction.Exit. It asserts the result is not null with Gui.AssertNotNull, calls OnScanViewToggle and returns true. The other method fetches IPlayerControllerRepositoryService. If the service is non-null, it reads ActivePlayerController.Empire, casts it to Empire and uses its Index. Otherwise it falls back to 0. In both places the local is called `service`, so a reader has to look back at the declared type to know what is being called. I'll rename them to viewService and playerControllerRepositoryService, which follows the service type names.

This is a pure local rename. The null check, the assert, the cast and the fallback to index 0 all stay exactly as they are. I only have to update the uses inside each method, and there are no fields or parameters with those names in these scopes to clash with. Other files are getting the same treatment for `service` and `current` locals. No new test is needed. It is enough that the code compiles and the Exit toggle and empire index act as before.